Several MonoBehaviours carry dummy string fields with long underscore names that were put there as visual dividers between groups of fields. They hold no data and clutter the classes. They should go, and the real fields and their grouping should stay as they are.

In AdvanceAnimMixer there are private string fields named mix_skin_____, mix_Anim_____, tap_____ and json_____. Nothing reads or writes them. They only break the class into sections, and a private string isn't serialized by Unity, so they don't show in the Inspector either. They do add noise and may draw unused-field warnings. The same pattern turns up in ListUIUtil, MixCtrlBar, AudioManager and ModelShow, so I'll clear them all together. The [Header("Tap area")] attribute in AdvanceAnimMixer, and the "role info" header and comments in ModelShow, already mark the groups that matter for readability.

I don't see a reason to swap them for more Header attributes or region blocks, since the existing headers and comments are enough. Before deleting I'll search for each name to make sure nothing references it, for example through reflection or string lookups. Because they aren't serialized, existing scenes and prefabs shouldn't change. To confirm, the project should compile cleanly and the Inspector should show the same fields as before.